Two things in the app misbehave. In the setup dialog, pressing OK with a port typed into the COM port box, rather than picked from the list, does not save that port; it can fail outright. The chosen units are also not reliably kept after a restart. Separately, the ASCOM source is not offered on newer platform versions such as 7.0.1.4161, even though any version from 6.5 build 3234 onward should qualify. Both should work, and tests should keep them working.

Today btnOk_Click reads the port and data source through Items[SelectedIndex]. When the user types a port name, SelectedIndex is -1 and that lookup fails. UnitsIndex is also assigned only after Settings.Default.Save(), so the chosen units are not in the file that Save writes. The ASCOM platform check tests Major < 6 || Minor < 5 || Revision < 3234 field by field. A version like 7.0.1.4161 fails on Minor and is skipped, although it is clearly newer than 6.5.0.3234.

For the dialog, I save cbComPort.Text and cbDataSource.Text, which covers both typed and picked entries, and I set UnitsIndex before Save. For the version, I compare against new Version(6, 5, 0, 3234) with the ordinary Version ordering. That is the intended meaning, and there is no need to patch the component test with more conditions.

The tests need to pin down both behaviours. For setup, I clear the config, set the combo box to no selection, type "/dev/ttyUSB7", and pick units index 1. Then I invoke btnOk_Click. The reinit it triggers probably starts a data source timer, so I stop that. I then load a fresh Settings and assert both values. Afterwards I delete the user config, reload Settings.Default and dispose the form so other tests stay clean. For ASCOM, I write the Platform key with the expected Name and Description, plus the driver key, under HKLM Software\ASCOM. With 7.0.1.4161 the form should report AscomPresent. After changing the value to 6.5.0.3200, MBoxAscomDriverPresent should return false. The finally block removes the whole ASCOM tree. The exact 6.5.0.3234 boundary would also be worth a check.